In CraftManager, two spots use names that hide their meaning. In UpdateGameUI, the count of recipes unlocked by reaching a level is held in a one-letter variable, `i`. The CraftingData constructor takes an underscore-prefixed parameter, `_multiplier`. Please give both clear, conventional names so the code reads more easily and matches the file's style. Behavior must stay exactly the same.

UpdateGameUI finds how many recipes a level unlocks. It subtracts the count from GetAvalibleRecepiesByLevel(level - 1) from the count for level. It then uses that difference twice: as the text on the craft tab's ButtonIndicator, or null when it is not positive, and as the guard that decides whether RecepiesUiController.CreateSlots runs. Calling it `i` makes it look like a loop index, so I am renaming it to newRecipes. In the CraftingData constructor, `_multiplier` is the only underscore-prefixed parameter. The other parameters, pivots, currenTime and records, are plain camelCase. Its name also does not clash with the Multiplier field, because C# is case-sensitive, so `multiplier` can be assigned to Multiplier without needing `this.`.

Both are local renames. The variable lives only inside the method. Parameter names are not part of how callers bind by position, so other code compiles unchanged. The one exception is a call that passes the argument by name, `_multiplier:`; I should search the project for that before renaming. I am leaving the misspellings in currenTime and GetAvalibleRecepiesByLevel alone so the change stays small and does not touch other files. There is no logic change, so no new test is needed. If any existing test covers indicator text or EndTime, which is StartTime plus pivots[0].Time times the multiplier in seconds, it should still pass as it is.